The converter for the 1.9.1 file format no longer matches the shared DSP parameter enumeration. The crossover, delay, ducker and dynamics sections still refer to the old `S_`-prefixed parameter names. Several reads also pass only a single channel index, while the other converters now pass an input and an output index. As a result this converter falls out of step with the rest of the project, which is moving to one common set of parameter names. I want it brought in line so it builds and keeps loading and saving 1.9.1 files correctly.

Today this converter encodes and restores the crossover, delay, ducker and dynamics blocks through names such as `S_CROSSOVER_GAIN_IN`, `S_CROSSOVER_FILTER_DESIGN_HP`, `S_DELAY_FILTER_LENGTH`, `S_DUCKER_ATT` and `S_DYNAMIC_TRESHOLD_GATE`. The sibling converters for 1.7.5, 1.11.1 and 1.13.1 are moving off their own private spellings onto one shared vocabulary: `LevelIn`, `MuteIn`, `MuteOut`, `GainOut`, `Bypass`, `Delay`, `FilterOrderHP`/`FilterOrderLP` and the like. This file has to follow, or it stops compiling against the shared `ParameterType`.

The mapping is mostly mechanical. The crossover inputs and outputs move to `LevelIn`, `MuteIn`, `MuteOut` and `GainOut`. Filter design uses `FilterDesign_CrossOverHP` and `FilterDesign_CrossOverLP`, filter order uses `FilterOrderHP` and `FilterOrderLP`, and the crossover setters take `FrequencyHP` and `FrequencyLP`. The delay block uses `Bypass`, `Delay`, `FilterLength` and `UpsamplingFactor`. The ducker's range and threshold become `Range_Ducker` and `Threshold_Ducker`. The dynamics ratios and thresholds become `RatioCompressor`, `RatioExpander`, `Threshold_Compressor`, `Threshold_Expander`, `Threshold_Limiter` and `Threshold_NoiseGate`.

I could keep the `S_` names by aliasing them in the enum. That would leave two spellings for the same slot, and the other converters are plainly dropping theirs. So I rename at each call site instead. The setters also pick the target parameter purely from the `ParameterType` argument, for example HP versus LP in `setCrossoverFilterDesignParams`. Because of that, every read must name exactly the slot its matching write uses, and I go through each getter/setter pair together rather than one side at a time.

The second change is indexing. The per-channel crossover reads call `blockGUI.GetParameterValue(type, i)` with a single index. The other converters call it with `(type, i, 0)`, so I pass 0 as the output index. The existing filter-length and upsampling getters already take `indexIn, indexOut`, and their setters already write to 0,0. The dynamics gain and link getters get explicit `(block, 0, 0)` so they read the same single slot. Helpers such as `getBypass_bn` and `getThreshold_bn` keep their current two-argument form here. Whether their defaults still land on index 0,0 needs a look in the shared helper file.

Some edge cases need care. The filter-design value is cast straight to `FilterDesignCrossoverEnumType.EnumType` with no range check, so renaming must not shift which slot is read. Filter order and frequency values pass through unconverted, so the unit and slot must stay identical in both directions. The ducker range reuses the threshold encoding under its own type, so it must not collapse onto `Threshold_Ducker`. The comment there still mentions `S_DUCKER_ATT`, and I need to decide whether to touch it. The rest of this file past the dynamics encoder, and any other 1.9.1 files, probably still carry `S_` names. I have to sweep them too, or the build still fails.

A test should load a 1.9.1 project with distinct values in every crossover channel and save it back. It should assert that each HP and LP design, order and frequency stays on its own side. Level, mutes and per-channel output gain should survive, along with delay bypass, delay, filter length and upsampling factor. The ducker range and threshold must come back separate, and each of the four dynamics thresholds and both ratios must be restored unswapped.